Copying a read-only file or folder on Linux loses its tags. Say a file with mode r--r--r-- or a folder with r-xr-xr-x carries a colour tag. After a copy, the new item has the source's mode but its tags are missing, or the copy fails. Copies should keep both the tags and the permission bits of the source, for files and folders alike. The check must also hold when the tests run as root, because root ignores permission bits and would hide the problem.

In the copy routine, the Unix mode is applied before the marks are copied. For a directory, the target is created, its children are copied, and then File.SetUnixFileMode puts the source mode on the target. For a file, CopyFile sets the last-write time and, off Windows, the mode. Only after that does service.CopyMarks run. With the Linux tag service the marks are probably written onto the item itself. A target that has just become read-only then refuses the write, so the tags never arrive.

The fix is to move the mode step to the end. I will take the mode call out of the directory branch and out of CopyFile, and set it once, after CopyMarks, for both files and folders, with a short comment on why it must come last. Windows keeps its attribute copy inside CopyFile. CopyFile may have other callers that counted on it setting the mode. I still need to check that every path that copies a file now reaches the final mode step.

The test tags a file and a folder red, then sets them to 0b100_100_100 and 0b101_101_101. It copies both into an empty folder and asserts that each copy has exactly the red tag and the same modes in the same order. Root writes to a read-only item anyway, so the bug would pass unseen. When the user is root, the test re-runs itself as uid and gid 65534 through setpriv, calling the test assembly with -method. It then checks that the output reports one test and no failures.